The bank-account validation in the Lanvitro API code is hard to read and search. The helper that checks an employee's accounts has a misspelled name, "VallidateEmployeeBankAcoounts". Inside it, the string holding the account-number error text is called `accountNumber`, and the parsed value is called `fooint`. A reader can easily take the message string for the account value itself. The names should read correctly and say what they hold, so the code can be found and reviewed. Validation behaviour and the logged messages must stay exactly as they are.

`VallidateEmployeeBankAcoounts(psEmpId)` runs only when `iPayMethod == 1`. It loads the employee's bank accounts and builds an error string. For each row it checks the BSB, then the account number. An account number fails if it is longer than nine characters after trimming, if it does not parse as an int once spaces are removed, or if it is negative. It returns an empty string when everything passes. The logic is fine. The problem is only the names. `accountNumber` holds " Invalid Account Number ", while the raw value sits in `account`, so `accountName + accountNumber + account` reads as if it prints two values. `fooint` gives no hint that it is the parsed account number.

I will rename the method to `ValidateEmployeeBankAccounts`, the message string to `accountNumberMessage` to match `bsbMessage`, and `fooint` to `iAccountNumber`. I keep the method private and leave its signature unchanged, so the call site in the pay-method branch is the only caller to update here. A wider search for the old name is still worth doing in case anything else refers to it. I won't touch the condition or the message text, because changing the validation rules is not part of this task. The same clean-up is going on nearby, such as `pObjEmpUdate` becoming `pObjEmpUpdate`, so this fits that pass.

Because this is a pure rename, the existing tests should pass unchanged. Tests should confirm that "1234 5678" still passes. An account longer than nine characters, or one with letters, should still produce accountName + " Invalid Account Number " + account + " " in the result. Valid accounts should still return an empty string.